The server-side filtering for the uctdroz list no longer lines up with the filter IDs it receives, so it needs updating. Each filter (account list, ixs_roz, uroven_kon, nazev) should again narrow the result set. The account filter must accept a comma-separated list of accounts.

The loop over filters compares each FilterId against FilterUctdroz.UceAS, IxsRoz, UrovenKon and Nazev. The enum probably now names these SuUcty, ixs_roz, uroven_kon and nazev, so the comparisons have to use those names. I still need to confirm the enum members before relying on that. The column mapping stays as it is: uea with IN, ixs_roz and uroven_kon with Equal, nazev with Like.

For the account list, the value is turned into a GString and split on commas, which probably yields plain strings. GWhereBuilder's AddIn overloads take either typed db values or a raw IN clause, so I'll add an overload that takes a sequence of strings and wraps each one as a GString. The other choice is converting at this call site, but an overload keeps the call readable and can be reused elsewhere. The overload should pass null through rather than throw.

The split does not trim parts, so "a, b" keeps the leading space. Tests should check that "a,b" produces uea IN with two values, and that each of the other filters adds its column with the right operator.